The Topic constructor names its last-post ID parameter `LastPosterID`, yet the value is stored as the ID of the last post, not of the last poster. Callers and readers are misled about what to pass. The parameter name should describe the post ID it actually carries.

Right now the `Topic` constructor takes a `long` named `LastPosterID` and assigns it straight into `_lastpostid`. The field, like its neighbours `_lastposter` and `_lastpost`, makes clear that this value is the ID of the last post, while the poster is kept separately as a string. So the parameter name is simply wrong. Anyone building a `Topic` could reasonably pass a user ID there and get a bad link to the last post. I am renaming the parameter to `LastPostID` and updating the assignment to match. I am not renaming the field, because it already says the right thing.

C# callers that pass arguments by position are unaffected. Any caller using a named argument `LastPosterID:` would break, so I still need to search the project for that. This sits alongside other naming cleanups in the library and changes no behaviour. A test only needs to confirm that the value passed in comes back as the topic's last-post ID.